ExecuteReader is unusable today: the reader it returns has already been disposed, and its connection is closed, before the caller gets it. Any attempt to read rows fails. Separately, the UPDATE builder emits SET before every field, so updating more than one column produces invalid SQL. Callers need a reader they can actually iterate, with the connection released once they close it, and multi-column updates that run.

Right now ExecuteReader wraps the connection in a using block and calls cmd.ExecuteReader() with no arguments. It then closes and disposes the connection and disposes the command. On top of that, the finally block disposes dataReader before returning it. So the caller always gets a dead reader. The connection can't be scoped to the method at all, because a data reader needs its connection open for as long as it is being read. I'll create the connection outside any using block and call ExecuteReader(CommandBehavior.CloseConnection), so that closing the reader closes the connection. I'm dropping the early close/dispose calls and the dispose in finally. If anything throws before the reader exists, the catch disposes the connection so it doesn't leak, then rethrows the wrapped message as before. The cmd.Dispose() call that came after ExecuteReader goes away with the rest. It's probably fine to leave the command to the reader's lifetime, though that's worth a look later. Callers now have to dispose the reader, and I should check the existing call sites to confirm they do.

In the update builder, each field currently appends " SET field = marker". With two or more fields that gives "SET a = @0, SET b = @1", which is invalid. I'll append SET once before the loop and leave just "field = marker" in each iteration, keeping the comma logic as it is. Tests should show three things: a returned reader yields rows, disposing it closes the connection, and a two-field update produces a single SET and actually updates both columns.